The interpreter no longer builds against the current Krl2 object model. Its blending enum now spells its members with underscores, such as C_Dis and C_Ptp, and the motion statement processing still refers to the old names. Several processing files also carry stale using directives. The interpreter should compile again and keep mapping every blending mode to the same approximation criterion, so that motion statements run as before.

The motion statement processor converts BlendingParameters into ApproximationCriteria with a switch: None, CDis, CVel, COri, CPTP, CSpl and CApx each map to their criterion, and the default branch throws. The Krl2 enum now uses C_Dis, C_Vel, C_Ori, C_Ptp, C_Spl and C_Apx, so those case labels no longer resolve. I rename the labels and leave each mapping target as it is. I also keep the default throw, because a blending value that is not mapped should still fail loudly rather than silently fall back to None. This file also imports KrlInterpreter.Contracts. I probably no longer need it, so I drop it, and I still need to confirm the file compiles without it.

The same cleanup applies to the Processing files that import Messages, Errors and ExecutionQueues. In ProcessingExtensions, RemoveLocalInterrupts checks for the global stack type, and that check becomes Stacks.FunctionType.Main. Because the switch is a plain rename, a test should assert that each of the six blending values maps to its matching criterion and that None stays None. It should also assert that an unmapped value still throws.